The scenario graph tool has no way for tests to work its drawing surface the way a user does. Tests cannot click on the graph panel, press keys, read the status bar, or lay nodes out so their sizes are known. The new drawing and navigation tests need these abilities in the shared test host, so they can check that adding nodes and arcs, selecting, moving, deleting, zooming and scrolling all behave correctly.

The test host already offers helpers that run the form's private handlers through reflection: Get for fields, Call for methods, ClickToolBar and ClickMenu. It has nothing for the ScenarioPanel itself. The drawing tests press at panel coordinates, such as a node's X plus 5, and expect a full click to land. So I will build a left-button MouseEventArgs and pass it to both ScenarioPanel_MouseDown and ScenarioPanel_MouseUp, with the panel as sender. That is better than raising real window messages, which depend on layout and focus. Coordinates come in as doubles because node X and Y are doubles, and I cast them to int.

For keys, I create a WM_KEYDOWN Message (0x100) and pass it to PreProcessMessage. That is probably where the form handles its navigation keys, but I still need to check that. The status text comes from the statusBar1 panels by index, so the tests can assert prompts like "Click To Select End Scenario...".

Hit tests and scrolling probably depend on node sizes, which are only worked out during drawing. So a Draw helper renders the graph into an 800×600 bitmap to fill them in, and disposes of both the bitmap and the Graphics afterwards.